The factory method `Create`, which builds an SNMP trap repository from a `DataProviderModel`, is hard to read. Before each provider-type check it copies `dpModel.TypeModel` into a throwaway `object` local with a numbered name (`typeModel`, `typeModel1`, and so on), then pattern-matches on that local. This adds noise and makes the dispatch over SQL Server, MySQL, Elasticsearch, file system and SQLite providers look more involved than it is. I want the method cleaned up so each branch reads directly from the model. Which repository gets created, and with what arguments, must not change.

Today `Create` runs through a chain of type checks on the provider model. For each candidate type it first assigns `dpModel.TypeModel` to a fresh `object` local: `typeModel`, then `typeModel1` through `typeModel4`. It then uses an `is` pattern with a declaration to bind the typed model. On a match it checks whether `dpModel` is the same reference as `DataProvidersObject.Instance.dat.PrimaryModel` and builds the matching repository, such as `SqlServerSnmpTrapRepository` or `MySqlSnmpTrapRepository`. The non-primary path passes `dpModel.Name` as the auxiliary value. The locals exist only to feed the very next `if` and are never read again.

The fix is to pattern-match on `dpModel.TypeModel` directly in each `if`. This is behaviour-preserving as long as reading `TypeModel` more than once gives the same answer. Each local already re-read the property once per branch, so the number and order of reads does not change. The only difference is that the value no longer sits in an `object`-typed local first, and the `is` test against a class type works the same either way.

I considered a `switch` on `dpModel.TypeModel` with type patterns, which the chain suggests. A switch would read the property once and make the branches mutually exclusive at a glance. But it would also restructure the primary-model checks and returns inside each branch. I'd rather keep this step a minimal, obviously equivalent rewrite. Inlining keeps the declared pattern variables with the same names, so the branch bodies stay exactly as they are.

Nothing else should need to change, since the method's signature and results are the same. The SQLite branch and whatever follows it need a look to make sure they get the same treatment. A test should build a `DataProviderModel` for each supported type, both as the primary model and as a non-primary one. It should assert the concrete repository type that comes back and that the non-primary path carries `dpModel.Name`.